The junk tram lift behaviour keeps its reference to the tram computer's animation controller in a field whose name is misspelled (computerAniamtor). The typo makes the code harder to read and search, and it stands out as this area of the codebase gets a readability pass. The field should carry a correctly spelled name, and the behaviour should not change at all.

Right now the behaviour looks up "Tram Computer" in Start and takes the AnimationController from its children, storing it in the private field computerAniamtor. Every Update then plays either "Tram At Junkyard" or "Tram At Mine" on it, depending on Flags.TramAtJunkyard. Nothing is broken here. The only problem is the transposed letters in the name, which make it easy to miss when searching for "Animator" and look careless next to its neighbours lift, waste, trapDog, sendButton and loading.

The field is private, so I can rename it to computerAnimator without touching any other class. That also means I can't break a caller elsewhere. I only need to update the declaration, the assignment in Start and the Play call in Update, and after that no use of the old spelling should be left in this class. This fits with the other readability changes going in at the same time, such as descriptive local names in the lazer-blast and robo-guard behaviours and dropped explicit delegate casts in the hipster behaviour. No new test is needed. The check is that the project compiles and that the tram computer still switches between its two animations when the tram moves.